Several Dispose overrides across the terralens camera, map and presentation classes, ProjectCamera among them, take a boolean parameter named A_0. That name hides what the flag means. The parameter should carry the conventional descriptive name so the dispose pattern reads clearly and consistently, with no change in behavior.

ProjectCamera.Dispose(bool A_0) returns early if _disposed is already set. When the flag is true it unsubscribes from data events and nulls _dataEventDispatcher and _center. It then sets _disposed and passes the flag to base.Dispose. The logic is fine. The problem is the opaque parameter name: a reader has to know the dispose pattern to see that A_0 means "called from Dispose() rather than a finalizer." Renaming it to disposing, the name the standard pattern uses, makes the intent plain. I rename it at every use: the signature, the if test and the base call.

The same A_0 name appears in the other Dispose overrides, including the pilot camera, map holder, flight line and capture presentations, and image models. I rename those too so the codebase stays uniform. A parameter rename in an override does not affect callers or the override relationship, so nothing else needs to change. No new test is needed; the existing build and dispose paths should behave exactly as before.